In the config-driven grid, the picker button shown beside the current value cell does not stay visible. When the grid repaints, especially on Mono where every cell is painted each time, painting other cells hides the button again, so users cannot see or click it. Separately, changing a cell's value while a different cell is current, or while no cell is current (for example when values are set from code), can throw or copy the text into the wrong cell's config. The button should stay visible for the current picker cell, and typed text should land in the cell that changed.

Today the cell painting handler sets btn.Visible to false on every non-current cell repaint and relies on the current value cell's repaint to show it again. That only works if the current cell is painted last. On Mono every cell is repainted each time, so a later non-current cell hides the button after the current one has shown it. The double-click path already calls Btn_Click directly instead of PerformClick for this reason, since PerformClick does nothing on a hidden button.

Rather than changing paint order or moving the show logic somewhere else, I will make the hide conditional. A non-current repaint should hide the button only when the current cell has no use for it: there is no current cell, IsDisplayByConfig is off, the current column index is even (the label column, as far as I can tell), or the current cell's ProDataGridCellAdvConfig tag has CellType Text. In every other case the button belongs to the current picker cell and is left alone. One edge case: with the null-conditional check, a current cell in an odd column whose Tag is not a config does not hide the button. I need to make sure that still behaves correctly, or that such cells do not exist in config mode. The comment in OnCellDoubleClick also needs updating, because it describes the old hiding behaviour.

OnCellValueChanged reads CurrentCell.Tag and writes CurrentCell.Value and CurrentCell.Tag. The event can fire for a cell that is not current, or when CurrentCell is null, such as during loading or when values are set from code. That gives a NullReferenceException or mirrors text into the wrong cell's config. I will take the changed cell from Rows[e.RowIndex].Cells[e.ColumnIndex] and use it for both the tag lookup and the write-back. Whether e.RowIndex can be negative here still needs a look.

Tests should cover three things. First, after selecting a picker value cell and forcing a full repaint, btn stays visible. Second, selecting a Text cell or a label column still hides it. Third, setting a value from code with no current cell does not throw, and editing a Text cell updates that cell's own tag Value, not another cell's.